Our entity classes cache related objects such as LeaveType, ReasonCode and LanvatiaEmployee behind lazy properties. When the matching ID property is set directly, the next read builds a fresh related object. The old one keeps our DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers attached. That is a leak: the stale object holds a reference to its parent. It also means a later save or delete on the old object can still run handlers on the parent that no longer point to it. We need the cached object to let go of its parent cleanly whenever it is replaced.

In this file, the LeaveType, ReasonCode and LanvatiaEmployee getters check whether the cached field is null or its ID differs from this.LeaveTypeID, this.ReasonCodeID or this.LanvatiaEmployeeID. If so, they build a new object: a loaded one when the ID is above 0, otherwise a blank one. They then probably hook the commit and deleted handlers onto it. The old instance is just overwritten and never unsubscribed. Its events still point at m_objLeaveType_DatabaseCommit and the others on this parent. So the old object keeps the parent reachable, and any event it raises lands in a parent that has already moved on.

My fix is to unsubscribe before the reassignment, inside the existing mismatch branch and guarded by a null check. For each of the three events I use -= with a new EntityEventHandler around the same method that was subscribed. Delegate equality means this removes the right subscription. If none is attached, -= does nothing, so a first read where the field is null is skipped by the guard, and a double detach does no harm. I am keeping the change in the getter rather than adding an ID setter hook. The getter is where replacement already happens, and the ID can change by other routes. The same pattern needs to go into the other entity classes that cache related objects, such as SMSGroup, UserReportColumn, LanvatiaFile, ErrorType and StartLogEntry. At least one comment that says handlers "stay attached" must be updated to say they are detached.

A test should read a property, change its ID, and read it again. It should then raise DatabaseSaved and DatabaseDeleted on the first instance and assert that the parent does nothing. It should also check that events from the new instance still reach the parent.